The KeePass, Pleasant and TeamPassword sync helpers each repeat the same wrap of the credential merge: open a transaction, commit on success, roll back and report on error. Have that logic exist once, so the three stay in step and a fix reaches all of them.

Today the KeePass sync helper builds the SyncOptions and then calls DataAccessor.StartTransaction. It runs CredSyncHelper.SyncSubObjects with CredSyncColumns.GetSyncColumns() and a throwaway changedItems dictionary, and commits. In its catch it rolls back, posts ErrorReadingKeePass through MessagesAccessor, and returns false. The Pleasant and TeamPassword helpers hold the same block word for word. Only the source tag and the error resource differ. Three copies of transaction handling is an easy place for one to drift.

I'll add a static method on CredSyncHelper that takes owner, startNode, syncList, options, a source string and the error text. It returns true after a commit and false after a rollback and report. I'll keep building SyncOptions at each call site, because DeleteOption and SyncType come from each plugin's own props type. Putting the helper in the common project needs a using for CloudAdminAPI.Access there. A test should check that a throwing merge rolls back, reports errorText and stops the caller before LastSync is set, and that success commits and returns true.